The import options in the migration/import screen fall short in two ways. Importing a PowerPoint never asks whether slide backgrounds should be left out: it always keeps them, so anyone who wants only the slide content has to clean each presentation up afterwards. Importing media runs the chosen files through the general presentation import rather than the media library, so they do not land in the playlist the user has open. PowerPoint import should ask about backgrounds and allow cancelling. Media import should put files into the media library's active playlist, as importing from the library itself does.

Today `MigrationVM` sends all its file imports through `ImportFiles(filter, IPowerPointInfo?)`. That method opens the file picker, builds a process from `_importProcessFactory.Create(files)`, sets `PowerPointInfo` when one is passed, and starts the import. `ImportPowerPointCommand` passes a fixed `PowerPointInfo(UseLegacyPPTImport: false, IgnoreBackgrounds: false)`, so the user never gets to choose about backgrounds. `ImportMediaCommand` calls the same method with the media file filter and no PowerPoint info. Media therefore goes through the general import factory and not through the media library, which is where media belongs.

For the PowerPoint question I want to ask only after the user has picked files. Someone who closes the file picker should not see an options dialog first. So instead of an `IPowerPointInfo?` value, `ImportFiles` takes a `Func<IPowerPointInfo?>?` and calls it only once the selection is non-empty. The meaning is simple: no function means this is not a PowerPoint import, and a function that returns null means the user cancelled, so nothing is created or started. A new `IPowerPointImportOptionsDialog` with `ShowIgnoreBackgroundOptions()` returns a nullable bool. Both true and false become `IgnoreBackgrounds` on a non-legacy `PowerPointInfo`, and null cancels. I considered a separate "ignore backgrounds" command beside the existing two, but that would add yet another menu entry, and a dialog can also offer cancel. The legacy command keeps its fixed answer, now wrapped in a lambda, so that path behaves as it did.

For media I don't want to repeat the library's import logic here. The media library view model already has an `ImportMediaCommand` that takes `ImportMediaCommandParameters` with a `TargetPlaylist`. So `ImportMedia` opens the picker with the same media filter and turns the paths into `FileInfo`s. It then runs that command with `PlaylistVM.ActivePlaylist` as the target. I reach the library through `Func<IMainLayoutVM>` and resolve it only when the command runs, not in the constructor. The main layout probably owns or builds this VM indirectly, and taking it eagerly could create a construction cycle; `TemplateVM` already takes the main layout the same way.

Edge cases: if no playlist is active, `ActivePlaylist` may be null. What happens then depends on how the media library command treats a null target, and that still needs a look. It probably falls back to some default, but I won't assume it. An empty selection or a cancelled picker still returns early in both paths. The main layout's `MediaLibraryVM` has to exist by the time the user clicks. That seems likely from the UI, but I should still check it.

Other work: the DI container has to register an implementation of `IPowerPointImportOptionsDialog`, which is a WPF dialog that returns true, false or null. It also has to be able to supply `Func<IMainLayoutVM>`. Any code that calls the `MigrationVM` constructor directly, including test setups, needs the two new parameters. The dialog also needs localized strings for the question and for its buttons.

A test should pin down the following. If the file picker is cancelled, the dialog is never shown and no process is created. If the dialog is cancelled after files are picked, no process is created. A true or false answer reaches `process.PowerPointInfo.IgnoreBackgrounds` with `UseLegacyPPTImport` false. The legacy command never asks and always sets legacy true with backgrounds kept. Media import never touches `_importProcessFactory`; it runs the library's command with exactly the chosen files and the active playlist as the target.